The crystal clock in the design-wide clock setup does not report its default desired frequency correctly. Querying that clock should give 24 MHz, the crystal's default, so that the clock editors and anything that depends on the crystal see the right value.

Right now CyUnit lists MHz and kHz first, so they get the enum's default ordinals. The crystal gives its frequencies as CyFrequency unit values, and somewhere those numbers probably get read straight as a CyUnit. A mismatch between the two numbering schemes would explain why the crystal's desired frequency does not come back as 24 MHz. I could add a translation table at each place where a crystal unit becomes a CyUnit, but that is easy to miss somewhere. It is simpler to give CyUnit.MHz and CyUnit.kHz the values CyFrequency.MHZ_UNIT and KHZ_UNIT, so a plain cast works. The aliases MHZ and KHZ still point at them.

Moving MHz and kHz after TICKS renumbers Percent, PPM and TICKS from zero. I still need to check that none of those collide with the CyFrequency constants. I also need to check that nothing stores or compares CyUnit by its raw integer. The test I'm adding pins down the one thing that matters: in the existing clock fixture, the crystal looked up by its GUID reports a DesiredFrequency of 24 in CyFrequency.Units.MHZ. That sits next to the existing IMO, PLL and divider checks, which should keep passing unchanged.